Searching a project from its top folder should find documents whose sheet text contains the query, even when they sit in a subfolder. Opening such a hit should bring up the viewer already showing where the word occurs. Today this is only checked inside the viewer, not from the folder search, so users can't reach a document by a word on its sheets.

In ProjectBrowseService the background search hands the query, selected versions, tags and annotations to _searchService.SearchFolderTreeForDocuments and completes the TaskCompletionSource with its result or exception. That path probably does not look at the sheet text saved for each document, which is why a word like "footing" from the Foundation plan is not found from the project root. I'll run SearchFolderFilesRecursive on the Task.Run instead, starting at depth [0] with ItemType.Folder and reporting through the same tcs. That keeps the fire-and-forget shape and the single await on tcs.Task. I still need to check that failures inside the recursive walk reach tcs, because the old try/catch that set the exception goes away. I also need to check that the recursion covers subfolders and the version, tag and annotation filters the old call received.

The test should open "Riverside School" and wait until the first subfolder has a document with IsTextSaved. It then sets SearchQuery on the root, opens "Foundation plan" from the root, and asserts that the viewer's SearchResults are exactly FOOTING. That way the query carries through without touching the viewer's own search box.